ToggleIsOnIsOff is superseded by ToggleExtended, but nothing in the inspector tells users to stop relying on it. It also has quiet runtime behaviour that surprises people. Users should see clearly that it is deprecated, and maintainers should understand its Awake-time behaviour.

Right now ToggleIsOnIsOff shows a header and a HeaderInfo line explaining that it forwards the Toggle's onValueChanged to onToggleIsOn or onToggleIsOff. Nothing says that ToggleExtended replaces it. I'll put a Depricated attribute between the Header and HeaderInfo attributes on targetToggle, with the message pointing to ToggleExtended. The spelling matches the attribute's own type name, so I use it as is, and the field order keeps the message next to the header. I'm marking it rather than deleting it so existing scenes that reference the component keep working.

In Awake, targetToggle is read with GetComponent<Toggle>(), so anything assigned in the inspector is overwritten. RequireComponent keeps a Toggle on the object. The listener is only attached in Awake, which means isOn changes made before then raise neither event. I'll put both points in comments.